The mapping helper that turns IMS API key/value arrays into typed objects has collected some cruft. It fills locals that are never read. It has duplicated type checks: Int32 is tested twice under two spellings, String and Boolean are each compared against themselves, and a loop variable still carries a name from some unrelated hardware container. This makes the conversion logic harder to read and review. I'd like the class tidied so each type check appears once and the names say what they hold. Behaviour must stay exactly the same for every supported field and property type.

Looking at clearClassCache, it declares fieldMap and propertyMap, assigns them from fieldMapperTable and propertyMapperTable when the class is present, and then only calls Remove. Those locals are never read afterwards in what I can see of the method. Dropping them leaves the method doing the same thing: check ContainsKey, then Remove. I'm keeping the ContainsKey guard rather than calling Remove unconditionally. That would also work on a Dictionary, but the guard makes the intent explicit and the change stays purely subtractive.

The conditions are the main clutter. In safeSetField, safeSetProperty and the field-to-string path, the integer test compares against typeof(Int32), typeof(System.Int16), typeof(System.Int32) and typeof(System.Int64). Int32 and System.Int32 are the same type, so one of those clauses is dead. I'll drop the System.Int32 clause and keep the bare Int32, so the same three distinct types (Int32, Int16, Int64) still reach the integer branch. Likewise `typeof(System.String) || typeof(System.String)` collapses to one comparison, and the Boolean check in the serialising method collapses the same way. These are logical identities, so branch selection cannot change for any type.

One thing I notice but am not addressing here: the integer branch parses with Int32.Parse and then ChangeType to the target type. For Int64 fields holding values beyond Int32's range, that throws and falls into the Double fallback, which may lose precision. That is existing behaviour and a separate concern. Narrowing or widening the numeric handling would be a behavioural change, so I'm leaving it for a deliberate follow-up rather than slipping it into a readability cleanup. The same goes for the fallback's comma sanitising and en-US culture parsing; I'm not touching them.

In the array-building loop, the variable hwContainer is a misleading name in a generic ImsApiMapTool<T>. It holds whatever T getInstance returns. Renaming it to instance matches the parameter name used by safeSetField and safeSetProperty. The index arithmetic is unchanged: result[currentInstanceBaseIndex / imsApiKeys.Length], stepping by imsApiKeys.Length.

Nothing outside this class should need to change. Every edit is internal to method bodies, and no signatures move. Callers of clearClassCache, safeSetField, safeSetProperty or the array builder see the same contracts. There are probably other serialisation branches further down the to-string method with similar redundancy. I'll check them, but I'm limiting this pass to the duplicates I'm confident about.

For tests, I want to pin down that mapping still produces identical results across the supported types. That means Int16, Int32 and Int64 fields and properties, each fed both a plain integer string and a decimal-looking string like "-123.0". It also means String, DateTime and Boolean values, and converting a Boolean field back to its string form through both the true and false paths. A multi-record input should confirm that the array has the right length and that each element lands at its index. Calling clearClassCache for a cached class should remove its entries from both tables, and calling it for an uncached class should be a no-op.